The round's debug panel in the game scene has no test, and in the test table it is not built at all. So nobody can check that its controls really work. Through its controls, a tester should be able to clear the powerups, pick a reward type and rank in a reward row, and start a new game dealt with those rewards. They should also be able to change the cards per draw, and turn right-handed mode on and off so the table is mirrored and then restored. QA depends on this panel to set up rounds, so a broken control would go unnoticed.

Today the scene table's setup builds the Klondike table with its piles, the undo button and the game controller. It puts every pile straight under the table object and creates no debug panel. The shared tap helper `TapWhere` finds the first active component of a type that matches a predicate and taps it by index. It cannot carry field values, so a test has no way to pick a drop-down entry the way a user would.

I want the test to drive the panel through its real UI wiring, not by calling `NewGame` or `SetDrawCount` on the panel directly. Calling the methods directly would skip the click and value-changed hookups, which are exactly what could be miswired. To drive it through the UI, the table setup has to instantiate the panel under the table while it sleeps and point the panel at the game and cards controllers. It also has to attach click calls for the four buttons and value-changed calls for the toggles and drop-downs, fill the drop-downs' options, and add three reward rows. `TapWhere` then needs to pass `params string[] fields` through to `Play.Tap`, so a tap can carry a value such as "value=12". Right-handed mode acts on the cards controller's `cardPilesParent`, so the piles have to sit under that parent; otherwise flipping it would move nothing.

The test runs in this order. It clears the powerups first, so leftover random rewards cannot leak in. It sets row 0's type to index 1 and its rank to index 12. It remembers a card from the draw pile, then taps NewGame. It then checks that the remembered card is gone, that the draw pile holds 24 cards again, and that the rewarded cards across all piles number four, each a king carrying a cherry reward. Why one row gives four cards depends on how the panel spreads a row's reward. That still needs a look, but it is the count the test should pin down.

For the draw count, picking index 2 and drawing once should leave three cards on the discard pile. Index 0 should bring `cardsPerDraw` back to 1, so later tests start from the default. For right-handed mode, one toggle should mirror `cardPilesParent` and also leave the draw pile's behaviour at a local x scale of -1. The exact handling of each pile's own scale is something I will confirm when I build the piles. A second toggle must clear `rightHandedMode` so the setting does not carry over into other tests.